The game manager places every spawned object (the character, the start-of-game message, level-up and thunder effects, coins, instance items, bosses) by typing a raw z value at each spawn site. Nothing says which layer a number means, so keeping draw order consistent is guesswork. One coin spawn even uses a depth value as its horizontal scatter. The file also carries unused locals and redundant casts that raise warnings. I want each layer's depth named in one place and used everywhere, with coins scattering sideways as intended and the file compiling cleanly.

Right now the game manager hard-codes depths at each Instantiate call. The character goes in at -10, the localized start message at -50, the level-up and thunder effects at -20, coins at -6, dropped instance items at -9, and all five bosses at -5. A DEPTH_EFFECT constant already exists, but the one place that uses it is the wrong one. When a monster is killed and a coin drops, its x position is offset by Random.Range(DEPTH_EFFECT, 20). The lower bound was meant to be a pixel spread, not a layer. It only works if DEPTH_EFFECT happens to equal -20, and retuning effect depth later would quietly skew the coin scatter.

The fix is to give each layer its own named constant and route every spawn through it. Those are DEPTH_CHARACTER, DEPTH_MESSAGE, DEPTH_EFFECT, DEPTH_COIN, DEPTH_INSTANCEITEM and DEPTH_BOSS. Their values must match the literals they replace, so nothing visibly reorders. The coin scatter goes back to a plain -20..20 range, so it is decoupled from depth entirely. I'm keeping one named constant per layer rather than, say, computing depths relative to the character. The code treats these as independent fixed layers, and a flat set of names is what reviewers will recognise. The Swarm effect still spawns at -3. It doesn't match any of the layers above, so I'll leave that literal alone and look at it separately rather than invent a category for one call.

Alongside that, I'm clearing the warning noise. monsterHit and OnWeaponCollisionWithMonster fetch a Monster component and never use it. The boss-collision handler does the same with Boss. The bomb loop takes transform.root into rootTransform for each obstacle and bullet and discards it. Several Instantiate calls assign to locals (instanceItem, thunderObj, intersectEffect, swarmObj) that are never read, so they become bare calls. The (long) cast on the level passed to DoSubmitScoreImmediate is probably redundant, assuming the parameter is a long that the int widens to implicitly. I should confirm that signature before dropping the cast. None of these removals change behaviour. GetComponent and transform.root have no side effects, and Instantiate still runs.

Other scripts get the same style of cleanup in parallel. The direction-change effects in the two walking monster classes drop their unused locals, and the Character and snow boss code lose redundant qualifiers and casts. Those monster effects spawn at -8. The values of the new constants should still be checked against any other script that positions objects in the same layers. Otherwise the names become misleading as soon as someone assumes they are authoritative.

On edge cases: Random.Range with int arguments excludes the upper bound, and that is unchanged, since the old call was also integer. The coin's x range stays the same as long as DEPTH_EFFECT was -20. If it wasn't, coins were scattering oddly before and will now behave as intended. The boss spawn positions keep their x and y. Only z is named.

A test should pin down the z of each spawned object against the expected layer value: character, message, level-up effect, thunder, coin, instance item and each boss kind. It should also check that the coin's x offset stays within -20 to 20 of the monster regardless of DEPTH_EFFECT's value. Finally, a clean build with no unused-variable warnings from this file confirms the cleanup.